After a booster, tapping "ahead" does not hit the next row. A booster flight of 3.4 or 5.6 stops short of a row, and tiles sit 1.2 apart, so the row in front of the player is then less than half a tile away. The tap should reach the nearest row in the walking direction, wherever the player stands, and the doc comment should say so.

The tap routine measures each tile's forward offset `f` and sideways offset `l` from the player. It drops any tile more than 1 away vertically. For "ahead" it keeps only tiles with `f` above 0.5 and below 1.5, and `|l|` under 0.6, using `f` as the score. That works when the player stands on a row. After a 3.4 flight, though, the next row at 3.6 is only 0.2 ahead. After a 5.6 flight, the next row at 6.0 is 0.4 ahead. Both fall under 0.5, so "ahead" finds nothing or the wrong tile.

I'll lower the lower bound for "ahead" to 0.1. That is still high enough to skip the tile the player stands on, where `f` is near 0, and low enough to take a row 0.2 away. I won't touch the 1.5 upper bound, the "far" window or the "left"/"right" windows. The doc comment on the method needs the same wording change. A test should land the player at 3.4 and at 5.6 and check that "ahead" hits the row 0.2 and 0.4 on. It should also check that a player standing on a row still hits the row 1.2 ahead, and never their own tile.